The built-in self-check that formats and sorts file entries still uses the old filter-list and sort-mode values. ScanOptions now holds a list of output fields, one per column of each output line, and sort modes state both key and direction. The check should use these so it builds and keeps verifying single-field formatting and by-name ordering.

Today the check clears the options list, adds PathFilter.All, and formats three entries, expecting three lines and a specific first line. It then sorts three entries with SortMode.ByName and expects a set order of file names. ScanOptions.Filters() now returns a List<OutputField>, and its constructor seeds that list with OutputField.FullPath, so a PathFilter value no longer fits. SortMode's members are now None, PathAscending, PathDescending, NameAscending, NameDescending, NaturalAscending and NaturalDescending, so ByName no longer exists either.

The custom-options block is meant to prove that a list holding one chosen field gives one value per line. OutputField.FileName is the closest single field, and NameAscending keeps the old by-name intent with its direction now explicit. I am keeping the expected strings as they are. They are encoded, so I can't confirm they still match the new output. That needs a run of the check, and so does whether the name sort is case-insensitive, given that the new result-list tests expect "Report.csv" before "report.txt". I leave the nested-entry checks that follow untouched. Other callers of Filters() or the old sort names probably need the same update.